The three-button status dialog from ShowStatus3 lays out wrongly. Its message label and buttons should stack in one vertical column that grows with its contents. Today they can break into extra side-by-side columns, so the dialog looks odd and the buttons are hard to find.

ShowStatus3 builds an auto-sizing Form holding an auto-sizing FlowLayoutPanel set to FlowDirection.TopDown. It adds a Label capped at MaximumSize width 400, then one control per comma-separated caption in buttons. FlowLayoutPanel wraps contents by default. With TopDown, an auto-sized panel can hit a height limit during layout and start a new column, which places later buttons to the right of the label rather than below it. Setting WrapContents to false keeps everything in a single column, and AutoSize then lets the panel and the GrowAndShrink form grow vertically to fit. Using a TableLayoutPanel or placing controls by hand would also work, but both are heavier than fixing this one default.

The label already wraps its own text at width 400, so tall messages come out as more lines, not as a new column. A test should show the dialog with several captions and a multi-line message, then check that every button sits below the label and that the buttons share one left edge. A dialog with a single caption should look the same as before.